In the match scene, the outfield players built for each squad are typed with player-type names that no longer fit the set the kit-colour lookup works with. Outfield players should wear their own side's shirt and number colours, and keepers should keep their fixed keeper kits. Otherwise the figures on the pitch cannot be told apart by side.

When the squad models are generated, the code reads each player's preferred position and checks whether it is even, using ((playerPosition & 1) == 0). The result chooses between a plain side type and the side's goalkeeper type. For outfield players it passes PitchPlayerType.HOME and PitchPlayerType.AWAY. The kit code now gives a figure its colours through a switch on HOME_PLAYER, AWAY_PLAYER, the two goalkeeper types and REFEREE. Any other type falls to the white staff kit. So the names used here have to be the ones that switch knows. Otherwise the code fails to build, or outfield players end up in white.

I could keep HOME and AWAY as extra aliases in the enum. I would rather not, because two names for one figure type invite this same mismatch again. So I will use HOME_PLAYER and AWAY_PLAYER at both call sites and leave the parity test and the i + 1 indexing as they are. Other places that still name HOME or AWAY probably need the same rename, so I still need to check them. A test should check three things. A home outfielder gets homeColour1 and homeColour2, and an away outfielder gets awayColour1 and awayColour2. The keepers get yellow and green shirts, each with black.